The sample table row enumerator no longer compiles. Its using directive treats `LayoutDetails` as a namespace, but `LayoutDetails` is a type with `Layout` nested inside it, so the layout type cannot be resolved. The file needs to build again with the same behaviour.

The file imports `Data.Layout.LayoutDetails` as if it were a namespace. Other files in the project now reach the layout type through `using static NormeRex.Data.Layout.LayoutDetails`, or name it as `LayoutDetails.Layout`. So `Layout` is a nested type, and the plain using directive fails. I am changing it to a `using static` import so the nested types come into scope. I am also writing the constructor parameter and the private `Layout` property as the fully qualified `NormeRex.Data.Layout.LayoutDetails.Layout`. The bare name `Layout` sits next to the `Data.Layout` namespace and the property of the same name, and it probably stays ambiguous. Full qualification removes any doubt. Other files already do the same, for example the processor data class.

Nothing in the logic changes. The constructor still throws `ArgumentNullException` for a null layout and stores the container index and the included types as before. The main check is that the project builds. A test can still create the enumerator with a real `LayoutDetails.Layout` and assert that passing null throws. Other files that import `LayoutDetails` the old way probably need the same fix, and they still need a look.